The settings panel code and the code around it reach shared state through members whose names say nothing about their purpose: AppSettings.vln, vlm, vll, vol, vkr, vfo, vgo, vmf, vft, vof, vle and vmh, TypeHelper.agsw, and Profiler.pxq and pxr. Readers have to trace each call, or depend on nearby comments, to learn what these return or do. Each of these members should have a name that states what it is: app settings, support profile, loaded versus active models, current tool, undo history, icon lookup, profiling start and end. Behaviour must not change.

Today this panel reads the app settings object through AppSettings.vln() and checks whether the support profile can be edited through AppSettings.vlm(). It applies a support profile through vll, gets the profile object through vol(), and walks models through both vkr() and vfo. It checks for a custom tool with vmf() and then uses vgo, pushes batches onto vft, and brackets the edit loop with Profiler.pxq() and pxr(). Icons for the image buttons come from TypeHelper.agsw. None of these names shows intent. The save-on-change condition, for example, reads as "vln().SupportingSaveManualSettingsToProfileOnChange && vlm()", and only the comment above it says what vlm means.

The fix is to give these members real names at their definitions and update every caller. I could add comments at each call site, or add descriptive wrappers that forward to the old members, but both leave two vocabularies in place and the opaque names keep spreading. A plain rename keeps one name per member and lets the compiler find every use. So: GetAppSettings, CanEditSupportProfile, OnApplySupportProfile, GetSupportProfile, GetActiveModels, LoadedModels, HasCustomTool, CurrentTool, UndoHistory, GetIcon, and Begin and End on Profiler.

One distinction needs care. vkr() and vfo are different things, and this file uses both. The two selection helpers iterate vkr() to gather selected items, while the count of same-typed items and the edit-mode apply loop iterate vfo. I read vkr as the active models and vfo as all loaded models, and I will name them that way so the difference stays visible instead of being merged by mistake. The remaining unclear names, such as rey, isr, apyx, qwu and the long __n methods, are outside this pass. I will leave them untouched so the scope stays a rename of the AppSettings, TypeHelper and Profiler members.

Reflection is the edge to check. OnProfileLoaded walks GetSupportProfile().GetType().GetFields() and matches field types. The save paths call prop.SetValue on the app settings and profile objects. Those work on the fields and properties of the settings types, not on AppSettings' own members, so renaming the accessors should not affect them. I should still confirm that nothing looks up these AppSettings members by string name, for example through reflection or serialization.

The same members are used elsewhere, so those callers change at once. SettingsPanelBase uses agsw and vln for the UISerialization load and save. BranchTreePanel also uses vof and vle, which become GetSelectedMachine and GetOverhangAngle. GenerateSupportCommand uses vmh, which becomes SetTool. Other files probably call these members too, and a full build will show any caller I miss.

Since the intent is a pure rename, the main check is that the project builds and existing behaviour holds. A test should confirm that SaveToProfile is still called only when SupportingSaveManualSettingsToProfileOnChange is set and the profile can be edited. It should also confirm that, on profile load, the first profile field of the matching type with a non-null value is taken and null fields are skipped. Finally, it should confirm that the decimals override applies only when range.Decimals is greater than zero, and that the edit-mode apply still queues a single batch on the undo history and shows the notice when items of another settings type are skipped.